Two hero moves leave a hero off where it should be. When the last vertical step of a scripted move rounds to zero, the hero is placed by half its height instead of with its foot on the target. After the heroes swap places, the second hero's walking steps resume from its old spot. Both should end exactly where intended.

In the move step, each tick adds gchr_spd_y / KEY_DIR_20 to gchr_object_y. When that quotient is zero, the code snaps gchr_y to ply_act_mov_pos[dat_idx + 1] minus gchr_atr_size_y / 2. The comment beside that snap already warns that the arrival test and the arrival snap subtract height-1 instead. So the hero lands half a body off the point, and the arrival test probably never matches, so the move does not finish. I'll make this snap subtract gchr_atr_size_y - 1 like the other two. That puts the foot on the point, and the comment becomes unnecessary. Changing the arrival test to match the half-height snap would instead move every normal arrival.

In the branch that writes the cells straight into the 16.16 fixed-point walking state, only hero 0's ply_fmov_x, ply_fmov_y and ply_fmov_muki are refreshed. This is probably the swap in ply_main_chg. Hero 1 keeps its stale fixed-point position and jumps back on its next step, so it needs the same three assignments.

A test should cover two things. First, a move whose vertical step rounds to zero ends with ply_act_flg at -1 and gchr_y equal to target - (height - 1). Second, after a swap both fmov entries equal the other hero's old cell shifted left by 16. The floor-test band fix belongs to the same test.